Two problems with cloud progress. First, saving to the cloud happens a second later on a background thread, but the cloud API must be called on the Unity main thread, so saves can fail or land late. Second, when progress loads from the cloud, the unlock state of part 5 is not restored, though parts 2–4 are. Both must be fixed so cloud saves happen reliably and an unlocked part 5 stays unlocked.

Right now the save routine builds a one-shot System.Threading.Timer that calls Cloud.Storage.Save after 1000 ms on a thread-pool thread and then disposes itself. Cloud.Storage has to be called from the Unity main thread, though Debug.Log can be called from any thread. A delay could be kept with a coroutine or by marshalling onto the main thread. But SaveLoad is a static class with no MonoBehaviour to run a coroutine, and I see no reason for the delay. So I call Cloud.Storage.Save directly and drop the System.Threading using. The save then happens during the same call, on the caller's thread. A test should hook Cloud.OnCloudSaveComplete, record the managed thread id, and check that it equals the test thread's id right after finishing a level.

In the load path, binaryLoad copies Part2–Part4Unlocked from CloudVariables into PlayerPrefs but skips part 5. I add the same copy for Part5Unlocked into "part5_unlock". That assumes CloudVariables already has a Part5Unlocked property, which I still need to confirm. The load test should flip Part5Unlocked along with Part2Unlocked and check that "part5_unlock" comes out as 1 or 0 to match.